The sub-form code is cluttered with casts that add nothing. Every call that fires a scripted event with character data passes its second argument as a null cast to string. Every call that deducts money casts an integer price or condition value to long. These casts make long lines longer and hide what the calls do. They also suggest a type subtlety where there is none. I want these calls written plainly, with no casts, and with exactly the same overloads chosen and the same runtime behaviour for events, money deduction and save flags.

In this form class, several branches raise a scripted event after something happens: a salary increase, reinforcement, floor purchase, cloth contract, clerk-related first-time notices. Each one calls `this.apdat_.ExecEvent` with an event number, a null written as `(string) null`, and an int array of character id, head, lower body and upper body. The branches that spend money call `this.apdat_.SubMoney` with a category number and a value cast to long: `floor.price_`, `this.maker_.contractPrice_`, or an entry of `this.cloth_.lvCondition_`. The casts don't change anything at runtime. They are just noise.

The question is whether every cast can go without changing which method gets called. For `ExecEvent`, a bare `null` as the second argument works only if no other overload also takes an event id, a reference-typed or nullable second parameter, and an int array. If such an overload exists, the call becomes ambiguous or binds somewhere else. I'll check every `ExecEvent` overload before touching the calls. The single-argument form, as used in `this.apdat_.ExecEvent(this.maker_.contractEvent_)`, shows at least one other overload exists. Its arity differs, so it shouldn't compete. If the check turns up a clash, I'll keep the cast or use a named argument instead of leaving it to chance.

For `SubMoney`, dropping `(long)` relies on the implicit widening from the field's type to the parameter's type. If `price_`, `contractPrice_` and `lvCondition_` are int and the parameter is long, the conversion is implicit and lossless, so the amount deducted stays identical. Two things would break this. One is a narrower `SubMoney` overload that takes an int and would now win resolution. The other is a field that is a floating-point or wider type, where the cast was doing a real conversion. Both need confirming before the edit. The category numbers 4 and 6 and the surrounding logic stay as they are.

I considered a shared helper that builds the character-info array and calls `ExecEvent`, since the same four-element pattern repeats with `selHuman_`, `clerk`, `nearClerk` and `builder`/`character` accessors. That would be a bigger, behavioural-looking refactor, and the sources differ: some use cached fields, others call `GetHead(true)` and similar methods. Keeping this change to cast removal keeps it easy to review. Any consolidation can come later.

Everything else in these branches stays the same. That includes the save flag writes to `save_.ints[56]`, `[57]`, `[58]` and `[59]`, the `reinforcementCount_` reset, the popup, and the push of `TYPE_SALARY_UP` and `TYPE_CONTRACT_CLOTH` forms. Nothing outside this file calls into these lines differently, so no other file needs to change. The unchanged lines in the file show nothing else that needs editing.

The main verification is that the project compiles with no new ambiguity errors and that the resolved overloads are the same as before. Inspecting the resolved calls in the IDE is enough for that. Behaviourally, a test should confirm three things. Buying a floor deducts exactly `floor.price_` under category 4 and fires event 85 with the builder's data. Levelling a cloth deducts the right `lvCondition_` entry under category 6. The first-time events (79 through 82) each fire once and set their save flag.